A button's interactable state can be bound to a data key. When the key's value is the "true"/"false" string that data providers publish, rather than a real bool, the command throws an invalid cast. It should accept both forms so those bindings work.

When ParamaterKey is empty, Execute sets the Button's interactable from ForceValue. Otherwise it looks up the value with GetDataByKeys on target.GetData() along the dotted key and casts the result straight to bool. That cast only succeeds for a boxed bool. The providers probably publish boolean flags as "true"/"false" strings (the new tests print values like IsFreeSpin and IsDead that way), so this unboxing cast throws an invalid cast for those values.

I'll pass the value through System.Convert.ToBoolean instead. It accepts a boxed bool and the "true"/"false" strings, and it ignores case. A null value becomes false. A string that is not a boolean still throws, which I think is fine. ReverseParamaterValue still applies after the conversion. I'll update the comment to match. A test should bind a button to a string-valued flag and check that interactable follows it, including when the value is reversed.